On iOS, the bottom bar on the wall pages keeps getting taller. Each time the safe area insets change, the bottom inset is added on top of the existing bottom padding again. The padding should reflect the current inset once and stay stable however often the insets are reported.

Today the handler sets topView's height from SafeAreaInsets.Top. It then takes 4 off the bottom inset when that inset is above 4. Finally it builds a new Thickness whose bottom is bottomView.Padding.Bottom plus the trimmed inset. Because the existing padding is read back, every SafeAreaInsets change stacks another inset onto the last. With an inset of 34, the page gains 30 more each time. The fix is to assign the trimmed inset as the bottom padding instead of accumulating it. Left, top and right stay as they are.

I could cache the original padding or unsubscribe after the first run. Setting the value outright is simpler and idempotent, and it still tracks real inset changes. An inset of 4 or less is used as is. I'm rewording the comment to say the inset pads, not adds. The sibling wall and publish pages have the same accumulation. One of them needs the XAML's base padding of 7 kept. I should check whether this view relied on a nonzero base. A test should fire the property change twice and assert the bottom padding is unchanged, 30 for a 34 inset.